The generated message classes in the apache.rocketmq.v2 namespace (AckMessageRequest, Status, QueryRouteRequest, QueryRouteResponse, ThreadStackTrace and their Builders) should mean protobuf's own Message and MessageOrBuilder. Today those unqualified names probably pick up RocketMQ's own Message type, so these classes fail to build or implement the wrong interface.

Inside namespace apache.rocketmq.v2, each message class and its Builder list MessageOrBuilder as a base interface. Each also has an explicit implementation, Message MessageOrBuilder.getDefaultInstanceForType(), and the Builders have mergeFrom(Message other). The protocol almost certainly defines its own Message message, and probably a matching MessageOrBuilder. If so, C# resolves the bare names to the enclosing namespace first, not to com.google.protobuf. The explicit interface members then point at the wrong interface, and mergeFrom takes the wrong parameter type.

I will fully qualify both names as com.google.protobuf.Message and com.google.protobuf.MessageOrBuilder. That matches how fields here already spell out global::com.google.protobuf types. It is also more local than a using alias, which would have to go in every file. MessageLiteOrBuilder has no clash, so it stays as it is. The same fix is needed in every affected message file, in both the class and its Builder. A test should check that the project compiles. It should also check that getDefaultInstanceForType, called through the protobuf MessageOrBuilder interface, returns the default instance. Finally, it should check that mergeFrom, given the class's own type as a protobuf Message, takes the typed branch.